Calling Quit on the spider while many worker threads are going to sleep and waking up sometimes fails: it can throw while walking the sleeping-thread list, or the spider never signals its end. Quit needs to work reliably at any moment so that shutdown always completes.

Each worker thread adds itself to the shared sleep_threads list before Thread.Sleep(collect_interval), or collect_interval * 3 in the second wait, and removes itself afterwards through RemoveSleepThread. Quit sets quit and then iterates sleep_threads, interrupting any thread in WaitSleepJoin. Nothing coordinates these accesses. A worker calling Add while Quit is in its foreach invalidates the enumerator, and concurrent Adds from several workers can corrupt the list. When Quit throws partway, the remaining sleeping threads are never interrupted. I'll guard every access with lock (sleep_threads): both Add sites, and the whole foreach in Quit. RemoveSleepThread probably mutates the list too, so I still need to check that it takes the same lock.

A test should start a spider with many links and a tiny CollectInterval so that lots of threads are cycling through sleep. It should call Quit mid-crawl and assert that OnSpiderEnd fires within a generous timeout. Repeating this over a few rounds makes the race more likely to show up.